An image face style ignores the source and destination rectangles it is given. It always draws the whole bitmap over the whole client area, so a face cannot show just one part of a sprite sheet at a chosen place. Setting SrcRect and DstRect should draw that part at that place.

The image face's draw routine picks the bitmap (AlphaBitmap when Reverse is set, otherwise image). It then calls GraphicsEx.DrawImage with wControl.ClientRectangle as both destination and source. Whatever the srcRect and dstRect fields hold is never used, so a face built from a strip of states always shows the full strip. The fix is to pass srcRect as the source and dstRect as the destination. I keep the client rectangle as the destination only when sizeMode is ImageSizeMode.CenterImage, because centring needs the whole control area to centre within. What srcRect and dstRect default to when they are not set still needs a look, so plain faces still fill the control. The comment should say the SrcRect part goes to DstRect, or is centred in the control.

In the existing form test, I paint the right half of the red image blue. I set SrcRect to that half and DstRect to a rectangle at (20, 30), sized 8 by 16. The test should assert that (21, 31) is blue, so the right part landed at the right spot. It should also assert that (2, 2) is not red, so the red half is not smeared over the form.